The converter's main code has a lot of noise: casts to types values already have, ToString calls on things that are already strings, an extra loop variable that only re-casts the loop item, and double parentheses. This makes the folder traversal, progress counting and export routines harder to read and review than they need to be. I want this clutter cleaned up so the code says what it means. Behaviour should not change: the same progress numbers and the same ¥-delimited export lines as today.

The folder-matching helper, the constraint loop, the button-building loop, the rich-text resize handler, the progress-count setup and the artist/album/song export writers all wrap values in conversions they do not need. The string properties get .ToString() before concatenation, and the Replace result and a control's Text get it too. Doubles are cast to double before Math.Round, and an int from GetLength(0) is cast to int. The foreach over FormControlX declares controlX as DataValidation.ConstraintX and then copies it into xcontrolX with the same cast. The sender is cast with both a hard cast and "as". Each of these adds nothing, so the fix is to remove them, not to restructure anything.

The ModuloCountX lines need the most care. Today they compute (int)Math.Round((double)(TotalCountX / 100)). The division inside the parentheses is already integer division, so the value is truncated before it ever becomes a double, and the Round is a no-op. Writing TotalCountX / 100 gives exactly the same number, so progress reporting does not change. I keep it as plain integer division. I do not "fix" it into a real rounded division, because that would change when progress ticks fire, and this is meant to be a pure cleanup. The 1.10 and 0.95 scaling lines already produce doubles, so only the (double) wrapper goes and the outer Round and int cast stay.

byteY is the risky one. If byteY is declared as a byte, then byteY + 1 is an int and the assignment will not compile without the cast. I need to check its declaration before dropping the cast. It is probably an int despite the name, but the build has to confirm that.

There is one real semantic edge in the export writers. Calling .ToString() on a null string throws NullReferenceException. Plain concatenation treats null as empty. So if an artist's Description or SubRootPath, or an album's Description, SubRootPath or ImageName, or a song's Description is null, the code today would throw inside the try and the line would never be written. Afterwards it writes an empty field instead. For non-null data the output is byte-for-byte the same. I consider this acceptable, but it is worth knowing. The same holds for folderX in the folder helper: its type still needs a look, but concatenation calls ToString on it anyway, so only a null folderX behaves differently. I leave the ToString calls on the ID, numeric and TranslateBool values alone, since those are not strings and the calls are harmless.

Nothing outside these methods should need to change. The foreach now declares xcontrolX directly as the loop variable, and the switch body already uses that name, so the body stays as it is. The resize handler still unhooks ContentsResized on richtxtFolderName the same way. Only the local declaration of rtxt gets simpler.

For tests, the main thing to pin down is that the exported artist, album and song files are identical to what they were for a representative data set. That means the same field order, the same ¥ separators and the same trailing separator. A small check should also confirm that ModuloCountX equals TotalCountX / 100 for values both above and below 100, including the scaled TotalCountX paths. Beyond that, a successful compile, especially for byteY, plus one traversal run producing the same log text, should be enough.